GrowSelectSimilar gives no way to set the tolerance it matches geometry with. Users need to type a Tolerance value at the command prompt, for example Tolerance=0.002, and have it govern the match and persist for later runs, while selection results stay the same.

Right now the command goes straight to the object prompt. The scripted test feeds two ids and two returns, and the command then grows the source selection and selects similar instances. Nothing along the way lets the user change the tolerance. The matching probably reads Chonk.Globals.absoluteTolerance, which I still need to confirm. So a user whose model needs a tighter or looser match has no way to say so from the command line.

I plan to add a Tolerance option at the object-selection prompt and write its value into Chonk.Globals.absoluteTolerance. I prefer that to passing a private value into the matcher, because the rest of the library already shares that global, so the setting carries over to later runs. The option should probably default to the current global, and I need to check that setting an option does not end object picking early. The test will send "Tolerance=0.002" before the ids. It should check that the global then equals 0.002 and that the grow message and the six selected objects stay exactly as before.